The super-administrator's user id, "AF17168B-87BD-466E-1111-F0A0A1158F9B", is typed out as a literal in many pages: Punch, FCR log, area concern and lessons deletes, resource plan buttons, welding locks, and trust-man defaults. Any change to that account means hunting down every copy. The id should live in one shared definition.

In this editor page, the check that grants access compares CurrUser.UserId with the literal GUID. Access is also granted if the user is among the S_Engineer ids, is project.ProjectControl_ConstManagerId, or is among the CTEChecker or OwnerChecker ids from Editor_Punch. The same literal appears in the resource plan, welding, heat treatment and other editor pages, in checks that grant access, lift locks or set defaults. A mistyped copy would quietly lock the admin out of one page.

I'm pointing every comparison at BLL.Const.sysglyUserId, a constant in the shared Const class, and not at a per-page field or config setting. Its value must equal the GUID exactly, casing included, because these are plain == and != string comparisons. Operator precedence and the other alternatives in each condition stay as they are. The role GUID "39be6729-…" and the department id are a separate concern, and I leave them as literals. A test should log in as the admin and confirm the same buttons, deletes and locks behave as before.